The data transfer manager no longer lines up with the shared enum definitions. It logs at a DEBUG priority, and its sibling view and view-model files use DebugOnly and Info. These names are out of step with the log-priority enum the rest of the app now uses, and the same files also use outdated names for file-interface, sync-type, conflict-action and sort-comparer values. The transfer manager should build against the current definitions. Its construction and external-data-service initialization messages should be recorded at the ordinary informational level, so they show up in normal logs when troubleshooting.

In this view-model, the constructor logs the new DTM_Guid at ELogPriority.DEBUG. InitExternalDataService logs at that same priority in four places: when it starts, when ExtDataService.Initialize fails, when it completes with the export-only flag, type and file, and in the catch block before LogUtil.LogException and the support dialog. The related files are inconsistent. The Initialize path uses DebugOnly and the view uses Info for its "Unsuccesful initialization" messages. Three spellings for what is really one level point to enum members that have probably been renamed or merged, leaving these call sites behind.

I am moving every one of these calls to ELogPriority.Information rather than keeping a separate debug tier. The view's failure messages already need an informational level, and Initialize's start message is changing to Information too. Using one level across the transfer manager keeps its construction, initialization and failure trail together in one place. The message text stays as it is, including the Guid that tells several open managers apart and the type and file details, so existing log searches still match. In the catch block only the priority of the first message changes. LogException and ShowExceptionMessage stay exactly as they are.

One visible effect is that these lines will probably now appear wherever Information-level output is kept, so the logs get a bit noisier for each manager opened. That is what we want for diagnosing transfer problems. The failure branch still assigns OtherFilename before logging _otherType and _otherFilename, and that ordering stays.

This cannot go in alone. The other call sites need the same alignment: EFileInterfaceType.SQLiteDB becomes Fenvalix, ESyncType.Client becomes Subject, Conclusion becomes Event, Information becomes InfoRecord, DigitalFile becomes Media, EConflictAction.ForConflictMethod becomes askEach, the NumericText comparer names become their AltID and UID forms, and the overlay and tree-record type names change as well. The enum definitions and any remaining users still need a look. For tests, the first check is that the project compiles. Beyond that, a test that captures LogUtil output should confirm that a failing ExtDataService.Initialize writes the "Initialize failed" line at Information and returns false, and that a successful initialization logs the completion line at the same level.